Building the column header layout crashes when a report has no header columns. It also crashes when a row of header groups already holds null padding entries. A report with no columns, or with nested groups, should lay out headers without throwing, so those reports can still be produced.

Right now the group-separation step reads headerGroups[columnCount - 1].Count to get the length of the bottom row. When columnCount is zero that index is -1, and it throws before any alignment work starts. Then, working upward, the parent-alignment loop scans the children for the first one whose Parent is the current parent, or which is the parent itself. Rows below can already contain the nulls that get inserted to push parents over their first child, so reading child.Parent on a null entry throws a null reference exception.

The smallest fix is to make bottomLength zero when there are no columns and to skip null children in the scan. I'd rather not return early from the method, because I haven't checked what the code after this section expects, and a zero length probably lets it do nothing safely. Skipping nulls is correct because a padding slot can never be the matching child. Tests should cover an empty column set and a three-level hierarchy in which a middle row gets padded before the row above it is aligned.